The DevId sorting helper in the LPanel GUI code keeps a separate list of parsed integers that it fills and sorts, but nothing ever reads that list. That leaves confusing dead work in the routine. It should be dropped, and the numeric ordering and original text of each DevId must stay exactly as they are.

Today the routine walks srcTitle and calls Int32.TryParse on each title. For every title that parses, it adds the integer to tempIList, adds the original string to tempSList, and counts it in len. After the loop it sorts tempIList, then orders tempSList by Int32.Parse. The output loop that follows works from tempSList and len. As far as I can tell, tempIList is only ever added to and sorted, so it has no effect on the result. A reader would probably wonder whether the two lists are meant to be kept in step.

I'm removing the declaration, the Add and the Sort together, rather than switching the output to use the integer list. Building output from tempIList would lose leading zeros, and the comment says "007" must come back as "007". Titles that fail to parse still go down the existing branch. A test should check that "3" sorts before "12" and that "007" keeps its text.